The connection pool misbehaves under concurrency and on errors. When several threads ask for a connection at once, the pool can create more sessions than MaximumSize allows. Its internal count can also drift when Close and the idle timer report the same session at the same time. In addition, if opening one of the minimum-size warm-up connections fails, the connections already opened are never closed back into the pool. The pool should respect its limits, keep an accurate count, and not leak sessions during warm-up.

Today the warm-up loop opens up to minSize connections and a second loop closes them so they return to the pool. If any Open throws, the exception leaves before the second loop runs, so the connections opened earlier stay open. I want a failed open to end the first loop while the closing loop still runs. I also assign conns[i] only after Open succeeds, so the closing loop never sees a half-opened connection. I swallow the exception on purpose: warm-up is best effort, and the real error will show up again on a later normal open.

In the acquire path, whether to create a session is decided by comparing Size with MaximumSize outside any lock, and _count is incremented later, also outside the lock. Two threads can both pass the check and together exceed the maximum. I make the check and the increment one step under lock(this), and I test _count directly, because that is the field being reserved. Size probably reads it too, but I would rather not depend on that. When the search loop finds nothing, impl may still point at a session the loop just disposed, so I clear it and it can never be handed out.

On release, ConnTimerEnabled is set after the lock that adds impl to _pool. I move it inside that lock so the idle timer never sees a pooled session whose timer state is out of date. In the removal path, the _lossRecorded guard and the _count decrement sit outside the lock, so Close and the timer can both pass the guard and decrement twice. I move them inside the lock. Tests should cover concurrent acquires never exceeding MaximumSize, one decrement when Close and the timer race, and warm-up with a failing open returning earlier sessions to the pool.